Text with newlines or tabs, or with characters above 128 but below 0x1000 such as "é", doesn't survive stringToUnicode followed by unicodeToString. Every character should come back intact. Separately, byteToInt(-1) should give 255, the unsigned value of the byte.

stringToUnicode turns each character into hex. For characters above 128 it appends that hex unpadded, so "é" gives two digits and anything below 0x1000 gives fewer than four. For characters up to 128 it prefixes "00", so a newline becomes "00a", which is three digits. unicodeToString reads four digits per character, so one short group shifts every group after it and the rest of the decode is garbage. I'll keep the two branches and pad inside each: PadLeft(4, '0') for the high branch, and PadLeft(2, '0') after the "00" prefix for the low one. That makes every character exactly four digits. I'll also correct the doc comment, which currently describes the old uneven output.

In byteToInt, the branch taken when temp > 0 computes data - 128. For -1 that gives -129, and adding 256 gives 127 instead of 255. Using (data & 0x7F) + 128 gives 255. The existing rt < 0 fallback can probably stay.

Tests should round-trip "Café 网络" plus a trailing "\n" through the unicode pair and assert byteToInt(-1) == 255.